The contact detail screen in the contact picker misbehaves in three ways. After the fragment is recreated, for example on rotation or when the process is restored, it loses track of which form control it belongs to. When the contact loaders deliver again, such as after the contact changes, rows and section dividers are appended a second time, so phone numbers, emails and websites show up duplicated. And a contact value or custom label that contains a quote or backslash produces a broken result string for the form. The detail list should always show each entry once, survive recreation, and hand back a well-formed value.

Right now `nodeID` is only set as a field by the static factory. Only the contact URI goes into the arguments bundle. When Android recreates the fragment through its default constructor, `nodeID` is null, and `app.NodeStore.NodeWithID(nodeID)` in `OnCreateView` cannot find the picker. The fix is to write the node ID into the arguments as well. In `OnCreateView`, if the field is null, it is read back from `Arguments`. Arguments are the supported way to carry state across recreation, so I prefer them over saved instance state here.

For duplication, `OnLoadFinished` appends item views and section dividers to `cardViewContent`. Each loader adds its section, and `sectionCount` drives the divider logic. If a loader whose id has already delivered fires again, everything is appended a second time. I can't just clear `cardViewContent`, because it probably holds static content from the layout as well. So I'll keep a set of loader ids that have delivered and a list of the views I added myself. Both item views and dividers get recorded in that list. When an id repeats, I remove those views, clear the set and list, reset `sectionCount`, and call `SetContact(mContactUri)` to reload cleanly, then return. The check sits after the `mContactUri == null` guard, so a null URI still returns early without touching state. One thing still needs a look: whether `SetContact` restarts loaders in a way that redelivers each id once. If a single id arrived twice during that rebuild, it would trigger another reset.

For the output string, `returnValue` is built with single-quoted fields by plain concatenation. An apostrophe in a value such as a website or a label breaks it. I'll add a small helper that escapes backslashes first, then single quotes, and treats null as empty. It applies to the label and the value. The type comes from a fixed set, so it is left as is. Switching to a JSON serializer would change the quote style that the consumers of `app.FormValues` probably parse, so I'm keeping the format.

Tests should pin down three things. A recreated fragment resolves its `nodeID` from arguments. A second delivery from the same loader id produces exactly one copy of each row and divider. And a custom label or value containing `'` or `\` yields correctly escaped output.